Two kinds of missile launcher do not behave as their skills intend when they reach the training dummy. E's aiming launcher (62116) should stop aiming once it meets the dummy and launch its child there, so that only the child deals damage. W's Zhanglingjian launcher (62115) is meant to wait for the player's KeyB press: each press moves it over the dummy and launches its child, and the second press ends it. Right now a player's KeyB press never reaches the launcher. Both launchers need to work this way, with tests pinning the behaviour and the damage.

The existing test FlyingLauncherHitHurtsForTheHeroAndDestroysIt covers only Q's flying launcher 62105. It fires from the "launchers" seed and checks that the launcher is in LSMissileLauncherState_Flying. It then runs up to 60 frames until 62105 disappears, requires that this happens within 30 frames of launch, and expects 359 damage on the dummy (skill 121005, weight 14000 of attack 300 against defence 50). Nothing exercises the other launcher states. I suspect the aiming launcher 62116 ignores its collision with the dummy and flies out its whole flight time. The auto-aim stop that a collision sends probably does not reach a launcher sitting in its aim state, and that needs a look in the collision handling and in LSMissileLauncherState_AutoAim.

The key-controlled case has a clearer cause. The player event enum ends at KEY_F_HEAL_FRAME = 25, and the switch that turns player events into InputKeyDefine values has no case for B. So a KeyB press from a player is dropped before the command handler could hand it on to LSMissileLauncher.OnKeyDown. I will add KEY_B = 26 to EntityActorPlayerEvent with a comment naming who listens for it, and map it to InputKeyDefine.KeyB in that switch. I still need to confirm that the command handler forwards the key to the launcher and that the Zhanglingjian state moves over the target and launches on each press, ending on the second.

For the tests, I prefer turning the flying test into a theory over writing a near-duplicate. The rule is the same for both launchers: it ends well before its flight time and the hurt is charged to the hero. Only the seed, key, template, expected state type and damage differ. So the test takes a seed string, an InputKeyDefine, a template id, a System.Type for the state and a damage value. It uses Assert.IsType(flight, ...) and keeps the 30-frame bound. E's row uses the "launchers_keyed" seed, state LSMissileLauncherState_AutoAim and damage 642 (skill 121014, weight 25000).

There are timing edge cases. The aiming launcher's damage comes from the child it launches when it stops, not from the launcher itself, so the child may land a frame or two after the launcher is gone. I will therefore run three more frames before reading HP, and raise the RunUntil ceiling from 60 to 70 for slack. The 30-frame assertion still catches a launcher that runs out its full flight. Its message changes to say the launcher did not end on reaching the dummy, since "destroyed by its hit" no longer fits the aim case.

The new KeyB test fires W's 62115 from "launchers_keyed" and runs five frames. It asserts the launcher is in LSMissileLauncherState_Zhanglingjian and that the dummy is untouched, which proves it does nothing unpressed. It then presses KeyB at frame+6 and runs to frame+8. By then the launcher's x must equal the dummy's, some damage must have landed, and 62115 must still be the same entity. A second press at frame+12 must remove it within ten frames and leave exactly twice the first hurt. Pinning 2 * hurt rather than a skill number checks that each press launches exactly one child, without tying the test to the child's damage weight.

The Q row of the theory must keep passing unchanged at 359. Its extra three frames should not add damage, because the flying launcher hurts by its own hit and leaves nothing behind. That row guards against the aim-stop change leaking into the flying state.